Several entity view models, including the fund request memo details wrapper, mix generated property wrappers with hand-written members such as extra entity properties, the message fetch command and its cleanup. When these wrappers are regenerated from the entity model, the custom members get overwritten or have to be merged back by hand, which is error-prone. The custom parts need to live apart from the generated parts, so regeneration can replace the generated code without touching them. What the view models expose, and how they behave at run time and in bindings, must not change.

Today FundReqMemoDetailsEntityViewModel is a single non-partial class deriving from BaseEntityWrapper<FundReqMemoDetails>. It mixes generated-style wrappers (MemoId, Title, SentTo and others) with members that are not regular generated output. MemoDate and Resolved are nullable wrappers. There is a _message backing field for the Message property, which only exists on the view model. GetMessageCommand is a lazily built RelayCommand taking a memo view model, and GetEscalationMessage is the async handler behind it. Cleanup is overridden to drop the cached command before calling base.Cleanup. The "USER CODE REGION" markers show that this file is meant to be regenerated, and anything kept in it is at risk each time that happens.

The fix is to mark the class partial and move the hand-written members into a companion partial part of the same class, leaving the generated file with only generated wrappers and empty user regions. I considered keeping the code inside the user-code regions and relying on the generator to preserve them. But MemoDate, Resolved and the _message field already sit outside those regions, so the regions are not enough on their own. Partial classes are the mechanism the compiler gives for this split, and they do not depend on the generator behaving well. The same treatment applies to DefectRequisitionViewModel, RiskAssessmentResponseViewModel and UnplannedWorkOrderDetailViewModel, whose custom actions, commands, calculated properties and initialisation move out in the same way.

One thing needs care. The Message property stays in the generated file, but its _message field moves out, so the companion part has to declare _message with the same name and type or the build breaks. Every part must also agree on namespace, accessibility and base class, and all of them need the partial modifier. Cleanup may be overridden in exactly one part, and base.Cleanup must still be called. The companion file needs its own usings for RelayCommand, OperationCanceledException, FundRequestSelectedMemoDetails and the VMService access. I also need to check that no other partial part already declares MemoDate, Resolved or Cleanup, because that would cause duplicate-member errors.

Because this is a move and not a rewrite, I am not changing the command's logic here. The moved code should be copied verbatim so bindings keep resolving: XAML that binds GetMessageCommand and passes the memo view model as CommandParameter should behave as before. The other view models need the same checks. RiskAssessmentResponseViewModel's OnInitialised and its ActionCommandMethod field must still be reachable from the constructor path. DefectRequisitionViewModel's private fields, such as _linkedDefectList, must be declared in the companion part, because the properties that stay behind still reference them.

Tests should pin down the surface rather than the file layout. MemoDate and Resolved should still read through to the entity, mark the wrapper dirty on a real change, and raise PropertyChanged. GetMessageCommand should return the same instance on repeated access and a new instance after Cleanup. Running the command with a stubbed response that carries a message should set Message. A null response, or a null message, should leave Message as it was. A cancelled fetch should not throw.

Finally, I will regenerate the wrapper files once after the split. That confirms the generator produces the trimmed versions and that the project still compiles with the companion parts in place.